Bitmap graphics such as PNGs come out upside down on TIFF pages: a picture whose top half is red and bottom half is blue renders with the blue on top. Raster images should appear upright, with their top row at the top of the box, as they do elsewhere.

DrawImage flips the incoming bounds into page space by subtracting from PageHeight. It then records an ImageElement along with the clip owner captured at that moment. Today it passes PageHeight-bounds.Bottom as the second coordinate and PageHeight-bounds.Top as the fourth. The flipped values land in swapped slots, so whatever later draws the element treats the image's top edge as its bottom and paints it mirrored vertically. The fix is to swap those two arguments so that PageHeight-bounds.Top comes second and PageHeight-bounds.Bottom fourth. Left, Right and the captured State.Owner stay as they are.

I would rather correct the rectangle here than flip the bitmap at paint time. That keeps the correction at the point where coordinates are converted. I still need to check whether any other code that consumes ImageElement compensates for the old order, because that code would now flip the image twice.

A test should import a small PNG through ImageImporterRegistry, red on top and blue on the bottom. It should confirm the result is a StreamImage, paint it onto a TiffDocument page, and assert red near the top and blue near the bottom.